The dock anchor names are a mess. Layout code picks between Middle and Center, between MiddleTop, TopMiddle and Top, and between LeftTop and TopLeft for what look like the same anchors. Some calls qualify with FNode and some don't. The keyboard page should use one consistent set of anchor names, such as TopLeft, Top, Center and Bottom, with no change to where anything lands on screen.

FPageKeyboard's LayoutPage docks the screen collider at FNode.InnerDock.LeftTop. The collider, dialog, background and instruction text use FNode.InnerDock.MiddleTop, and the entry text uses FNode.InnerDock.Bottom. The other pages are being moved to a single vocabulary where the top-centre anchor is Top, the top-left corner is TopLeft and the centre is Center. Once that happens, LeftTop and MiddleTop are the odd ones out. So I'm renaming them here to InnerDock.TopLeft and InnerDock.Top and keeping Bottom. The sizes and offsets (cDialogSize, cDialogOffset, cEntryTextSize and the rest) and the MarkDirtyRecursive call stay exactly as they are.

I'm writing InnerDock unqualified, the way FPagePause already does. Whether that resolves through FUIPage's inheritance from FNode or because the type now stands alone still needs a look. I could keep the old names around as aliases, but duplicate names are what caused the drift, so every caller should move over instead. The risk is a silent mapping mistake, for example if MiddleTop and Top weren't really the same anchor. A test should dock a node with each renamed anchor and check that it lands where the old anchor put it, especially the top-left corner and the top-centre.